The project won't build: the common card view's icon click opens the card detail popup by passing only the card data, but the detail view's init expects a button list too. Tapping a card should open a read-only detail popup with no action buttons.

When the card icon is tapped, the click callback in CommonCardView builds a CardData from the card config id, level 0, and a star count. The star count is cardInfo.R_StarNum, or the config's Star when R_StarNum is zero or less. It then hands that single argument to CardDetailView.InitData. That method is declared as InitData(CardData data, string[] btns), so the one-argument call does not compile. This popup is a plain preview with nothing to act on, so the right value for btns is an empty array rather than any action list.

I could rely on making btns a params array and keep the one-argument call. That change is happening in the detail view anyway. Still, I'd rather pass new string[0] explicitly so the "no buttons" intent is visible at the call site, and it compiles with or without params. The star fallback stays exactly as it is. I still need to check how InitData treats a zero-length btns alongside UI_Btns[0] and UI_Btns[1], probably hiding both. A test should confirm that tapping the icon opens the detail with the correct star count and no buttons shown.